Editing a supplier payment that draws money from a clinic drawer does not reliably update the drawer entry already linked to it. If the payment's branch changes, or the submitted link id differs from what is stored, a second drawer entry is created and the old one is left behind, and the drawer entry's date is never updated. An edit should update the one linked entry, including its branch and date, so drawer totals stay correct.

Today, when model.Out is above zero and a locker is set, the drawer entry is looked up using model.ClinicBranchId and model.ClinicMoneyTransactionId, both taken from the incoming model. This means two things. If the user moves the payment to another branch, the lookup no longer matches the existing entry, so it falls through to creating a new one and the original stays in the old branch's drawer. And because the link id comes from the request and not from the stored record, an edit can point at a different id or none at all, which again produces an extra entry. Even when the match works, only In, Out, the locker and the modification fields are refreshed. The entry keeps its old TransactionDate and ClinicBranchId while the payment itself may now differ.

My fix is to take the link from the stored record: copy data.ClinicMoneyTransactionId onto the model, look up by clinic, that stored id and the supplier transaction type, and drop the branch filter. When a match is found, I also copy model.TransactionDate and model.ClinicBranchId onto it. I keep the clinic and type filters so an id still cannot reach another clinic's entry or a different kind of drawer entry. If the stored id is null, nothing matches and the create path runs as before. I still need to check that this path writes the new id back to the model, and what happens to a linked entry when Out drops to zero or the locker is cleared. Tests should cover three cases. An edit that changes the branch should update the same entry and not add one. An edit that changes the date should move the entry's date. A tampered link id in the request should be ignored.